Job 30, where a baby holding a fork uses the power outlet, has no coverage in the headless world tests, and the test nursery scene has neither an outlet nor a fork. Add a scenario where the baby picks up the fork, sees "Insert Fork" at the outlet, and uses it. The baby should be zapped, ragdolled and killed, with the fork consumed and the outlet left spent.

The world tests already cover neighbouring jobs, such as the push mower ride in job 31, using the Match, Place, ReInput.PressButton and Engine.StepUntil helpers. The nursery setup builds the drawer, the pool zone and the mower, but no PowerOutlet_Interactable or Fork, so job 30 cannot run. I'll place both in the nursery beside the mower. The outlet needs its hand-target slots: forkStuckHandTarget, plugHandTarget and vacuumPlugHandTarget. Its leftHandTarget should point at the fork-stuck target. Its electrocudeBuff field gets the ElectrocudeBuff resource, because the outlet probably applies that buff when a fork goes in. The fork also needs its slots filled. The odd spelling of the buff name is what the code uses, so I'll keep it.

The test should go through the real input path and not call methods directly. First it presses Interact near the fork and waits until the inventory holds it. Then it moves next to the outlet and checks that the outlet is the detected object and that its first message is "Insert Fork". After another Interact, it should pin down the ragdoll state, the buff being present, the empty hand, and the fork being Undetectable. It should then confirm the baby eventually dies and the outlet is no longer detectable for that baby. Step limits of 60, 30 and 300 frames keep failures bounded and quick.